When the Misty Step mist cloud fails to register as an effect, the mod still keeps the unregistered cloud as its mist prefab. Any later use then works from an effect the game does not know about. A failed setup should leave the prefab unset, so the failure is not hidden.

Today the builder assigns the result of R2API.PrefabAPI.InstantiateClone straight to prefab and then calls R2API.ContentAddition.AddEffect on it. If AddEffect returns false, an InvalidOperationException is thrown and the finally block destroys the template. By then, though, prefab already points at a clone that was never registered. Code elsewhere probably treats a non-null prefab as a finished setup, for example a lazy-init guard that skips rebuilding, or a spawn path that hands it to the effect system. So a single registration failure would turn into quiet misuse later rather than a clean retry or a clear error. That use of prefab still needs a look to confirm.

My fix is to hold the clone in a local, register that local, and assign prefab only after AddEffect succeeds. That makes the assignment the last step of a successful build. I could instead null out prefab in a catch block. That is easier to get wrong and spreads the state handling around, while keeping the write at the end reads plainly. The finally block still destroys the template either way. A test should force AddEffect to fail and check that the exception surfaces and prefab stays unset. On the success path it should check that prefab refers to the registered clone.